When copying the previous week's timesheet entries fails, the app fails silently. The confirmation prompt closes, the error is thrown away, and the user gets no message. The loading indicator can stay on screen, and the week being viewed can end up shifted by seven days. The loader should track the view model's in-progress state, and a failure should leave the screen as it was and tell the user.

In Button_CpyYesClicked, gridLoader.IsVisible is bound with a TwoWay binding to the path "IsVisible", and the binding source is viewModel.OperationInProgress. The source is therefore the value of that property, not the view model, so the path probably doesn't resolve as intended and the loader doesn't track the operation flag. I'll make viewModel the source and "OperationInProgress" the path. It only needs OneWay, because the loader should never write back. The handler moves prvWeekStartDate back 7 days for the load and forward again afterwards. If an exception fires in between, the forward step never runs and the date stays a week early. The catch block only hides copyAlertPopup.

I'll save prvWeekStartDate before the try block and restore it in the catch. That works wherever the exception happens, which I prefer to trying to undo the step-back at each point. The catch will also set viewModel.OperationInProgress to false so the loader hides, and show a DisplayAlert error. The handler is async void, so it can await the alert. A test should check that a failure during the load leaves prvWeekStartDate unchanged, clears OperationInProgress and shows the alert. It should also check that a successful click still keeps the same date.